The maze-editor scroller code that builds the maze list and the theme list is hard to read. Locals have cryptic names like `mz_`, `sv`, `ch`, `ch2`, `mi`, `pvt_obj`, `dv` and `ob`, and there are casts that add nothing. The sibling trap scroller has the same problem. Anyone changing how zone filtering, icon layout or lock display works has to decode these names first. I want the locals and parameters given descriptive names, consistent across the scrollers, with the pointless casts gone. Nothing the player or editor user sees should change.

Today `loadMazeInfo` takes a zone as `mz_`. It first clears every child of `scrollroot` except the root itself, so repeated calls do not stack duplicates. It then loads the `prefabs/Maze/ScrollItem` prefab and walks `mazeinfolist`. For each entry whose zone matches, or for every entry when the argument is `MAZEZONE.MAX`, it adds a child. It wires the child's `UIDragScrollView` to the scroll view, places it at 150 times a running counter on x, and fills the `MazePackIcon` title, locked flag and `mp` reference. The theme loader places "Theme1" and "Theme2" at -150 plus 150 times the index. The list-building code loads a fixed set of maze prefabs and pulls each one's `MazeInfo` component.

Nothing here is broken. The need is readability. The counter is called `ch2` right after an array called `ch`, which suggests they are related when they are not. One counts placed icons and the other holds the children being cleared. `pvt_obj`, `dv` and `ob` say nothing about what they hold. I'll rename them along these lines: `mz_` becomes `zone`, `sv` becomes `scrollView`, `ch` becomes `children`, `ch2` becomes `placed`, `mi` becomes `info`, `pvt_obj` becomes `item`, `dv` becomes `dragScroll` and `ob` becomes `packIcon`. In the list builder, the loaded object is really a prefab rather than an icon, so I'll call it `prefab`.

I also want to drop two casts. `GetComponent<MazeInfo>()` already returns a `MazeInfo`, so `as MazeInfo` on it does nothing. The cast on `mazeinfolist[i]` only compiles away cleanly if `mazeinfolist` is a typed `List<MazeInfo>`. Since the list builder calls `mazeinfolist.Add` with a `MazeInfo`, it probably is, but I still need to check the field declaration before removing that cast. If it turns out to be an untyped collection, the cast stays.

I considered going further: fixing the `Scorllview` and `Scorller` spellings, or pulling the repeated "add child, hook up drag scroll, position it" sequence into a helper shared by the maze, theme and trap scrollers. I'm not doing either. The misspelled names are probably serialized fields or class names that scenes and prefabs refer to, so renaming them could break references in the editor. A shared helper would change structure, not just names. I'd rather keep this purely local renames so it is easy to review as behaviour-neutral. For the same reason I'm leaving `DestroyObject`, `Resources.UnloadUnusedAssets` and the spacing constants exactly as they are.

The trap scroller has the same pattern in `Close` and `loadTrap`. It should get the same vocabulary: `children`, `scrollView`, `placed`, `item`, `dragScroll`, plus `obstacle`, `scrollItem` and `dragBn` for its own locals. That way someone reading one scroller can read the other without translating. The comments in both files (duplicate clearing, theme centring, the inclusive cost filter) still describe the code after the rename, so they stay.

Because this is meant to change no behaviour, a test should pin down the observable output before and after. For a given zone, the number of children under `scrollroot` should equal the number of `mazeinfolist` entries in that zone, and `MAZEZONE.MAX` should give every entry. Each icon should sit at x equal to 150 times its order among the placed icons. Its title should match `mazename`, its lock sprite should be enabled exactly when `locked` is true, and `mp` should reference the same `MazeInfo`. Calling the loader twice should not leave duplicates once destruction completes. The two theme icons should sit at -150 and 0. For traps, the cost filter bounds should stay inclusive, with -1 disabling the filter.